The test runner can only start the game in its default trial state with an empty profile. Paths that only the paid game reaches, such as continuing a saved story into headquarters or starting Survival, cannot be tested at all. Tests need to be able to run the game as the full version, optionally with a prepared save already in the profile.

Right now GameRunner.Run(padLines) makes a fresh temp folder, launches "dotnet Game.dll" from the base directory with that folder as the working directory, and redirects input and output. Every run is therefore a trial game with no profile, so the menus behind the paid check, and anything that needs a saved story, never appear. I'll add an overload, Run(padLines, fullVersion, save). The old one-argument form calls it with false and null, so existing tests keep exactly what they launch today. When fullVersion is set I launch a small test host, FullVersionHost.dll, which sets Guide.SimulateTrialMode to false and then invokes the game assembly's own entry point. I do this instead of adding a switch to Program.Main, so the shipped game stays untouched.

For a save, I copy the named file from Data/ into Storage/Miasma/Profile.sav under the run folder before starting. That is probably where the game resolves its profile relative to the working directory, but I still need to confirm it. Both the Data file and the host dll also have to land in the test output directory. The tests should check three things with Level2Profile.sav loaded: the menu offers Continue Story and then opens the headquarters menu without autosaving, and Survival's New Game shows the arena intro.